When the game runs hidden (for example under tests driving the game shell), a modal window that Enter does not close, such as the class window that closes only on Escape, stays open. Every hidden answer is Enter, so the run stalls. Hidden runs should get past such windows too.

Today, when the session is not visible, Next calls hiddenWait and then answers with HiddenModalAnswer if one is set. Otherwise it synthesizes an Enter key press. That works for modals that Return dismisses. A window that closes only on Escape, such as the class window, gets Enter again and again, so the hidden run probably never leaves its modal loop. Sending Escape every time isn't right either, because many modals mean "accept" on Enter and would be cancelled.

So I'll remember in a field which top window the last hidden answer went to. I read the top as the first of session.Stack.Windows.Windows, which may be null when the stack is empty. If the same window is still on top at the next hidden answer, Enter evidently didn't close it, and I send Escape instead. A null top never counts as a repeat. HiddenModalAnswer still takes priority. A test should drive a hidden run through the class window and check that it closes and the flow continues.